Every companion ("meta") class that builds instances of its class names its factory methods with an unreadable identifier, `__n44d8890f883820620ec58307`. This holds for the exception types, critical sections, socket lists, stack classes, containers, forms, render contexts and streams. Anyone who wants an instance through the companion has to type that name, and stack traces, IntelliSense and code reviews show it too. I'd like these factories to be called `Create`, with the same overload shapes and the same behaviour. Creating an instance through a companion should read naturally, and overriding one in a new companion should be obvious.

Each companion class has a static constructor that sets `Instance` and runs the class constructor of its target type. It then offers one or more factory overloads that new up the target and return it as `object`. The exception companions (`EDeviceNotSupported`, `EIdIPVersionUnsupported`, `EInStackError`, `EIdNotASocket`, `EIdSocketError`, `EIdWrapperException`, `EIdNotSupportedInMicrosoftNET11`) each override three overloads: a message, no arguments, and a message with an inner exception. The component companions override a single `Component AOwner` overload. The render contexts take an application, or a component plus container and page contexts. `TTempFileStream` adds a parameterless `virtual` factory because, as its comment says, the parent file stream companion has no override for it. It also overrides three file-stream shapes. The overloads work fine. What is wrong is only the name, `__n44d8890f883820620ec58307`. Its meaning is unclear, and every caller has to repeat it.

The name sits on a chain of `virtual` and `override` declarations. Because of that, I cannot rename it in one class. An `override Create` whose base still declares the old name fails to compile, since there is no suitable method to override. So I rename every declaration of that name in one sweep. That covers the root `virtual` ones here, such as `TCriticalSection`, `TIdPacketInfo`, `TIdSocketList`, `TSafePlace`, `TIWContainerContext`, `TIWBaseComponentContext` and `TIWBasePageContext`, and every override. Several of these classes also appear in other source files, such as the `IWBaseRenderContext` contexts and the `IWServer`/`InStack` exceptions. Those copies must change identically, or the two definitions drift apart. Subclasses elsewhere also need the same rename, including the component 32 and 40 contexts, the WAP component context and the WAP control companions. The base companions that these exception and component overrides attach to probably live in yet other files. I still need to check that their declarations get the new name too.

One option is to keep the old name and add `Create` wrappers that forward to it. The code argues against that. The factories are already one-line `virtual` methods meant to be overridden. Two names would mean two virtual slots per shape, and overriding one but not the other would quietly give different results. A straight rename keeps a single dispatch path, and it leaves the bodies, parameters (including the `[In]` attributes) and return types exactly as they are.

Some edge cases need care. `Create` is a common word, so I need to check that no companion in the hierarchy already has a member called `Create` with a clashing signature. Such a clash would turn an override into a hiding method or an ambiguity. In `TTempFileStream`, the parameterless factory must stay `virtual` rather than `override`, because the parent still has no such overload. Its other three overloads must match the parent's renamed `(string, ushort)`, `(string, ushort, uint)` and `(Stream)` shapes exactly.

After the declarations change, any code that calls the old name must switch to `Create`. That includes code reaching a factory through `Instance` on a companion typed as a base class. I will search the whole project, including any reflection or string lookups of the old identifier, which the compiler would not catch.

A test should do three things. It should call `Create` on each companion through a reference typed as its base companion and check that the returned object has the derived type. This confirms that overrides still dispatch. It should also check that each overload passes its arguments through: the message, the inner exception, the owner and the contexts. Finally, a reflection check over the companion types should confirm that nothing named `__n44d8890f883820620ec58307` remains.